Playing a sound with a tag, or changing volume by tag, fails unless that tag string is also defined as a GameObject tag in the project settings, because Unity rejects unknown tags. Sound tags should be free-form labels chosen by callers, so any string works without touching project tag settings. Matching by tag when playing and when setting volume should behave as before.

Right now `SoundsManager` stores a sound's tag by assigning `audioSources[index].tag`, which sets the tag of the AudioSource's GameObject. Unity only accepts tags the project defines, so an arbitrary label probably throws at that assignment. The lookups in the play path and the volume-by-tag method read the same GameObject tag back. I want the label to live in the manager itself instead. It already keeps `volumes` and `audioTypes` as lists parallel to `audioSources`, so a `tags` list of strings fits that pattern. The factory that creates each source appends an entry to each list, and it has to append `string.Empty` to the new list too, or the indexes drift apart.

One subtlety: a GameObject's tag defaults to "Untagged", so an empty-tag call never matched an existing source. With my list defaulting to `string.Empty`, an untagged play call would suddenly match every untagged source. So the play path must skip the tag search when `tag` is empty. A test should check that a tag the project does not define plays without error, that replaying the same clip under the same tag returns early unless `restartIfNeeded` is set, and that volume changes reach only the sources carrying that tag.